The glyph-building code in the graphics namespace is hard to read because several internal members have names that say nothing about what they hold. The graphics object's content-stream property is called as if it were about bitmaps. The glyph's byte code and its Unicode code point sit behind names that suggest ordering or processes. Anyone editing glyph, form or widget appearance code has to trace each member to learn what it is. The members should be named for what they represent, and behaviour must stay exactly the same.

When a glyph is created, this code builds a `PdfGraphics`. It stores the container, cast to `PdfCosStream`, in a property named `CloseBitmap`, and gives that stream a fresh `PdfBlockStream`. Into it goes either the width followed by "0 d0" for a coloured glyph, or the width, zero and the bbox corners followed by "d1". Then a page transform sized to the glyph is written. The property is plainly the COS content stream that every operator is written to, so I'm renaming it `CosContentStream`. The glyph's byte-typed and int-typed getters are probably the glyph code and its Unicode code point. Their bodies still need a look to confirm that before I call them `GlyphCode` and `UnicodeCodePoint`.

This is a pure rename, with no wrapper or alias kept alongside the old names. The members are internal, so keeping both would only leave the misleading names alive. Because `CloseBitmap` lives on `PdfGraphics`, every caller has to move together. That includes form XObject constructors, check-box and push-button appearance builders, and whatever else writes through `Graphics.CloseBitmap.InternalStream`. Related misleading names change in the same sweep: the rectangle's emptiness check becomes `IsEmpty`, and the font members for subsetting, base-font name, dictionary and line height are renamed too. Callers of the two glyph getters also need updating, and the build will flag any I miss.

Nothing about the emitted bytes should change. A test should pin down the glyph content stream for both branches: a coloured glyph gives the width, "0 d0" and the transform, and an uncoloured one gives width, 0, the four bbox values, "d1" and the transform. It should also check that widget appearances are still skipped for an empty rectangle.